In the taskbar tweaks, when "Flash until clicked" is selected but the flash count spinner was edited earlier, applying the tweaks should still leave ForegroundFlashCount at 0. Right now the edited count overwrites it, so the chosen option silently stops working.

In Apply_Taskbar_Tweaks, two blocks write ForegroundFlashCount from KryptonNumericUpDown9. The first runs when radio_taskbar_changed(2) is set and KryptonRadioButton8 is checked. The second runs whenever updown_taskbar_values(1) is True and does not look at the radio buttons at all. So a user who changes the count and then picks KryptonRadioButton7 ("flash until clicked") gets the 0 written and then replaced by the spinner value, probably depending on the order of the blocks. I want to fix this at the source: the second block should also require KryptonRadioButton8.Checked. I don't want to reset the spinner when the radio button changes, because that would throw away the user's count. I'll also update the comment so it says the count is written only while its radio button is checked.

The whole-group test needs to cover this case. I'll set KryptonNumericUpDown9 to 5 before checking KryptonRadioButton7 and applying, then assert that 0 is still written. The follow-up step should switch back to KryptonRadioButton8 with a different value, 6, and assert 6. That way it shows that a fresh change is really written, not a leftover 5.